The config loader in Program.LoadConfig uses awkward double-underscore local names such as __assembly_file and __json, plus throwaway intermediates. This makes a small method harder to read than it should be. It should read like ordinary C#, and its behaviour must stay exactly the same.

LoadConfig takes the path of the executing assembly and swaps its extension for .json in the same directory. It reads that file through StorageUtility.ReadFile with the flag set to true, turns the bytes into text, and parses the text with Json.From. If the result is falsy, it falls back to Json.NewObject() before assigning to _config. The locals carry names like __bytes and __text that are each used once, and the double-underscore style is unclear and unlike normal camelCase. I'll rename the path locals to assemblyFile, assemblyDir, configName and configFile. I'll fold the read, decode and parse steps into one expression, because the intermediates add nothing.

The chaining must keep the same call order and arguments. It must also keep the `if (!json)` fallback, so a missing or unreadable file still ends up as an empty object rather than null. Neighbouring files get the same kind of tidy-up: unused locals are dropped and odd names are replaced. A test should pin down two things. First, a present config file still loads its contents. Second, an absent one yields an empty object in _config.